The 1099-INT report and the 1099-INT error report fail whenever the facility name, the fund name or the user name contains an apostrophe, as in "St. Mary's Home" or a user named "O'Brien". The headers are built as single-quoted Crystal formula text, so a stray apostrophe ends the text early and the formula breaks. These names should print in the header exactly as entered, apostrophe included, and the report should open normally. The same behaviour is wanted in the other resident fund report screens that fill their headers the same way, so that they all behave alike.

In this file two branches build a Crystal report, the 1099-INT report (FIN457) and the error report (FIN459), and then fill header formula fields by setting FormulaFieldDefinition.Text. Each value is wrapped in single quotes to form a Crystal string literal. fldFacility comes from the cached SecurityContext's OrgUnitName, fldFund from the Fund column of the first BatchInfo row, and fldUsername from SecurityContext.UserName. Each is pasted between the quotes as it stands.

That is the cause. Crystal formula syntax ends a single-quoted literal at the next apostrophe, so a name like "St. Mary's" gives the formula 'St. Mary's'. That text does not parse, and the report fails to render. Crystal reads a doubled apostrophe inside a single-quoted literal as one apostrophe. So the fix is to replace each ' with '' in the free-text values before wrapping them. The printed result is then exactly the original text.

I do this only where free text enters the formula: OrgUnitName, the Fund value and UserName, in both branches. fldYear is a year value. fldMinimumInt is a currency string made by double.Parse(...).ToString("C", numberFormat), which should not hold an apostrophe with the format this file uses. The report name and report number are fixed literals. I leave all of these alone. I thought about switching the literals to double quotes, which Crystal also accepts, but that only moves the problem to names that contain a double quote. It would also differ from every other report screen. I also thought about a shared helper, but each screen already writes this assignment inline. An inline Replace("'", "''") keeps the change small and matches how the sibling screens are being fixed.

Edge cases: Fund goes through DataRow indexing and ToString(), so a DBNull value becomes an empty string and Replace on it is harmless. OrgUnitName and UserName are called directly now. If either were ever null, the old concatenation would have printed an empty string, but Replace will throw. They are probably always set once a user is logged in and a facility is chosen, but I want to check how SecurityContext fills them before I rely on that. A name made only of apostrophes, or with several of them, works too, because every one is doubled. Replace does not touch names with no apostrophe, so the output for ordinary names stays the same.

The same pattern shows up in the other resident fund report builders: the standalone 1099-INT export that writes to a temp file, the import batch edit and error reports (FIN455/FIN456), the resident fund batch report (FIN451), and the interest applied batch (FIN453). All of them need the same treatment on their facility, fund and user fields, or the bug just moves from screen to screen. Some use fldUser rather than fldUsername, so I have to match by the value being inserted and not by the field name. I should also search the project for any other ReportObjects[...] assignment that wraps runtime text in quotes.

A test should render both the FIN457 and FIN459 reports with an OrgUnitName, a Fund value and a UserName that each contain an apostrophe. It should check that the report loads and that the header shows the names with a single apostrophe, not a doubled one. A second case with plain names should show the header unchanged. A third with an empty or DBNull Fund should show a blank fund field and not an error.